The chapter config's island type has been reworked, and the world map chapter code no longer matches it. `WorldMapChapter` still compares `ChapterType` against the old island type values and calls `OpenGuide` with the old arguments. The code should build against the new type and guide API. Behaviour must not change:

- Ordinary story chapters still do unlock checks, state setup, actor reveal and post-win dialogs.
- Gameplay islands still build their gameplay stages and red points.
- The level-to-city and sweep guides still open as forced after a challenge.

This matters because the world map is the main entry to levels.

Today `WorldMapChapter` branches on `mRefChapter.ChapterType` in several places, comparing it against `IslandType` values.

- `IslandType.BasePlay` gates the unlock check through `mChapterBiz.CheckChapterUnlock`. It also gates `initState` on the island, `ShowActor`, `openWinAfterAni`, and the return-from-challenge flow.
- `IslandType.GamePlay` gates `BuildingGamePlay` in `CreateAcotr` and the early return in `GamePlayerRedPoint`.

The chapter type is probably now typed as `WorldBuildType`, so these comparisons no longer fit. The related world map code also moves `IslandType.ChallengeDungeon` to `WorldBuildType.Dungeon`. That points to a wholesale replacement of the enum, not an added value.

The mapping I need is straightforward. The old `BasePlay` meant a normal story chapter island, so it becomes `WorldBuildType.Chapter`. `GamePlay` keeps its name under the new enum. I will not keep `IslandType` alive as an alias or add a conversion helper. The type that drives the branch should be the one the config uses, and a mapping layer would hide mismatches. I also keep every comparison's direction as it is. The `!=` guards in `ShowActor`, `openWinAfterAni` and `GamePlayerRedPoint` must still return early for anything that is not the expected kind. `GamePlayerRedPoint` still does so when `stageList` is null. Any other build types, such as dungeons, then fall through the same way they did before.

The second mismatch is `GameGuideManager.OpenGuide`. It now takes an extra integer before the boolean flag, and other callers such as `UGCViewOpponentWin` pass 0 there. The two calls that matter here are in the `mOutOfChallenge` branch: `GuideType.LevelToCity` when a function guide is queued, and `GuideType.SaoDang` when `GuideSweep()` holds. For both I pass 0 in the new slot and keep `true` as the last argument. What that integer selects is unclear to me. Following the other callers is the least surprising choice, but the `OpenGuide` definition still needs a look to confirm that 0 is the neutral value.

Elsewhere, `WorldMapEnviroMgr` needs the same enum update for its dungeon and boss-invade branches. Other users of `IslandType` or the two-argument `OpenGuide` across the project probably need updating too. A project-wide search is the way to catch them, since the compiler will flag what remains.

For testing, I want to pin down the following:

- A story chapter island still runs `initState` and the unlock check for the current `ChallengeDifficulty`.
- Returning from a challenge on a story chapter still opens `LevelToCity` when `NextFuncGuideStep` is not `None`, reopens windows and skips the pass animation.
- The sweep guide still opens when `GuideSweep()` is true.
- A gameplay island still goes through `BuildingGamePlay` and gets its red points.
- Neither island kind accidentally takes the other's path.